When a position is moved on this expansion page, the settings JSON sent to the camera is built with the alarm app method (AppMethodAlm) rather than the method of the page itself, so the change goes to the wrong place. Also, if the camera modify or the reload throws inside the background work, the failure is not handled there. The move should use this page's method, and errors should be logged and handled cleanly.

Right now the move handler looks up the CgiParamModel, puts its SetParam with movePos into changedDic, and calls GetSetInfo with ExpandAppMethodType.AppMethodAlm hard-coded. The comment even admits it ignores the page's own AppMethodArea. So the payload that gets Base64-encoded and passed to GetCgiPram is built for the wrong method. I will pass GetCurrentPageAppMethodType() instead of another hard-coded enum value, so the method follows whichever page is active. I still need to confirm that helper exists and returns the area method here, and I will update the comment to match.

The second issue is in the background lambda. It calls CameraModify and, on a response code, InitCameraJsonData(true). Nothing in the lambda catches an exception from either call. I will wrap both in try/catch, log with LogHelper.WriteLog, and set ret to string.Empty so the code after the lambda, including the wait window close, sees a failed result instead of an unhandled exception. A test should check that the JSON carries the page's method and that a throwing CameraModify leaves ret empty.